On the report viewer, the first click of the Zero Rows button does nothing. It only asks which columns to ignore on a second click. Users expect the first click to show the "Do You Want to Ignore Any Column" prompt right away, so removing zero rows should not need two clicks.

The report viewer keeps _removeZeroFilter as a string that starts as null, unlike most of its string settings, which start as "". Its comment even warns readers to handle null until a value is assigned. The handler behind btnRemoveZeroRows probably checks or toggles that field in a way that treats null differently from "". So on the first click the prompt path is skipped, and a value only gets assigned for the next click. I still need to confirm how that handler reads the field. Rather than adding null checks in every reader, I'll initialise the field to "" like its neighbours and narrow the comment so it refers only to _listOpenView. This also removes the special case for any other reader.

For the test, I'll open "Item Price List" (2_2_3) with CommonReportForm and run it. Then I'll clear MessageBoxWatch.Closed, click btnRemoveZeroRows once, and assert that the ignore-column prompt appeared. This locks in that a single click is enough.